The timetable pane leaks Windows resources while it runs. Every reload leaves the old course cards and their label fonts undisposed. Every right-click on a card creates a context menu that is never freed. The course dialog and the image file picker are never disposed either. The course dialog's fields are also read from a worker thread. Separately, a result that comes back from a worker just as the pane's handle is being created can be lost and never applied. The pane should release what it no longer uses and never drop a pending UI update.

Render rebuilds the cards from scratch on each load by calling scrollPanel.Controls.Clear(). Clear only detaches the controls. The old card panels, their child labels and the Font objects those labels were given all stay alive until the finalizer gets to them, and every reload adds another set. I plan to empty the panel by disposing the first child repeatedly until none are left. Disposing a control removes it from its parent, so the loop ends. Before disposing each card I dispose the font of each of its child labels. This only works if each label owns its own Font instance, so I need to check that the card-building code further down really creates a new Font per label. If any label inherits or shares a font, disposing it would break later cards. The Clear call can stay after the loop. By then it does nothing, but it is harmless.

ShowCourseMenu creates a new ContextMenuStrip on every click and nothing ever frees it. Tying each menu's disposal to its Closed event would be awkward, because the item click handlers may still run around the time the menu closes. Keeping only the most recent menu in a field is simpler. When a new menu is requested, the previous one has already closed, so I dispose it then. At most one menu is alive at a time.

ShowCourseDialog never disposes the CourseDialog. A modal form shown with ShowDialog is not disposed on close, so this leaks too. A worse problem is that the ThreadPool delegate reads dlg.Day, Period, Title, Place, Teacher and the other fields from a worker thread, which touches form state off the UI thread. I will build the parameter dictionary on the UI thread inside a using block, right after the OK result and the empty-title check. The worker then only receives the finished dictionary and existing. The early returns for cancel and for a blank title still leave the using block, so the dialog is disposed on those paths as well. OnPick has the same disposal issue with OpenFileDialog. Wrapping it in a using block is enough there, because FileNames is read and the data URLs are built synchronously before DoUpload is called.

The Ui helper has a race. It checks IsHandleCreated outside the lock and then enqueues under the lock. A worker can see the check as false, then the handle gets created and the HandleCreated replay drains the queue, and only after that does the worker enqueue. That action would then never run. Moving the check and the choice between BeginInvoke and Enqueue inside lock(pending) closes this gap, provided FlushPending also drains under the same lock. I will confirm that it does. Calling BeginInvoke while holding the lock is fine, because it only posts a message and does not wait for it to run.

I rejected alternatives such as reusing a single dialog instance or caching the card fonts. They would change more behaviour than needed. The fixes above keep every visible result the same and only add cleanup and fix which thread reads the dialog.

For tests, the most direct thing to pin down is the card lifecycle. Take the first card out of scrollPanel, trigger a re-render through ToggleMute, pump until the muted card text appears, and assert that the old card reports IsDisposed. The existing assertions about the new card's colour should still pass afterwards, which shows that rendering keeps working after the disposal loop.